The pack section of the FATE Mod Menu now takes four rows, but the song budgets still count three. The compact fallback for older menu APIs also ignores the pack and ADD SONG rows, so a big library can push the menu past its 256-row cap. Both modes should fill the menu right up to the cap and never beyond it.

Both budgets come from MenuCap, PacksRows and the number of categories. The full-row path takes MenuCap - PacksRows - categories.Count, so it only needs PacksRows raised to 4. The compact path has a fixed 84, which ignores the pack rows and one ADD SONG row per category. I am replacing it with the same remainder divided by three, since each song there takes three rows. That keeps the two modes tied to one formula rather than two numbers that can drift apart.

The test uses 260 wavs in five categories. The full path should now report 247 song rows, not 248, and the compact path 82, not 84, because 247 / 3 rounds down. The log text alone does not prove the cap holds, so I am also checking ModMenuApi.Rows(). In full mode the count must be exactly 256. In compact mode it must fall between 254 and 256, since the rounding can leave a row or two unused. The limit.note row must still appear in both modes.